The VTP audio file selection panel is filled with audio files of the Vtp type. That is not one of the categories the audio file service now exposes, so the panel does not list the recorded announcements that users expect to pick from. The panel should offer recorded announcement files.

When mWorld is set and not null, the control calls SetControlDetail on uxpAudioFileSelectionPanel. It passes AudioFileService.GetAvailableAudioFilesOfType(AudioFileTypes.Vtp) together with the type AudioFileTypes.Vtp. The audio file types look like they are being reduced to a small set of categories, RecordedAnnouncements and EmergencyAnnouncements. Sibling panels that used NormalAudioFile, PageMessage, Audio, Announcement, General and Sound are moving to RecordedAnnouncements. Vtp is probably going away as well. VTP playback is ordinary recorded content, not emergency material, so RecordedAnnouncements is the right category here.

The same value goes to both the query and the panel's type argument. I have to change both places, or the panel's filtering will disagree with its list. The copy of mWorld.VTPAudioFiles into a new List stays as it is, so adding or removing entries in the panel still leaves mWorld.VTPAudioFiles untouched.

A test should check that after World is assigned, the panel lists exactly the RecordedAnnouncements files. Other references to AudioFileTypes.Vtp in the project still need a look.